The code that picks a default name for a new command has two separate numbering passes, which makes it harder to read than it needs to be. It should be one clear rule that yields the same names as today: the lowest number whose name is free in both containers.

Right now the name is built from `baseName` plus an index starting at 1. When `wizard.DesignerHost` is set, a first loop increments the index until the name is free in the host's container. A second loop then keeps incrementing while the name is taken in `wizard.Container` or, when there is a host, in the host's container. The first loop adds nothing. Every index it skips is taken in the host, so the second loop would skip it as well. Both paths end at the smallest index free in both containers.

I'll delete the first loop and the reassignment of `components`, and initialise `components` from `wizard.Container.Components` directly. The combined condition already checks for a null `DesignerHost`, so the case with no host keeps working. The comment needs rewording so it no longer describes two stages. A test should cover names taken only in the host, names taken only in the wizard's container, names taken in both, and the case with no host. Each should give the same first free index as before.